Converting a local wall-clock time in a named time zone to UTC currently throws "not implemented", so anything that needs UTC timestamps fails. It should convert correctly for known zones. When the zone id is missing or unrecognised, the time should be treated as already being UTC.

Right now `TimeConverter.UtcTime(DateTime local, string timeZoneId)` throws `NotImplementedException`. The file also carries usings it never uses: the DAL models, the MySql client and Newtonsoft. I'll drop those so the helper depends only on the BCL. The fix is to look up the zone with `TimeZoneInfo.TryFindSystemTimeZoneById` and call `ConvertTimeToUtc`. I use the Try form instead of `FindSystemTimeZoneById` in a try/catch because a bad or blank id is an expected case here, not an error.

One edge case needs care. `ConvertTimeToUtc` rejects a `DateTime` whose Kind is Local or Utc when that Kind doesn't match the zone passed in. So I force the value to `Unspecified` first, and the value is then read as wall-clock time in that zone. In the fallback path I only stamp the Kind as Utc.

Tests should pin down three things:
- a known zone shifts the time by its offset;
- a whitespace id and an unknown id both return the same clock value with Kind Utc;
- an input with Kind Local still converts and does not throw.